The data test class for the 003 feature set says it covers formulas and the LaTeX help plist, the auto-sync interval, image upload, knowledge-base upload and update checks. It does not match that. One test, on the sync interval reaching the auto-sync timer, drives the session and cloud-manager singletons rather than data classes. It also subscribes to a shared event. That test should go from this class. The class description should list only what the class really covers, and its helpers should not look like a shared API for other test classes.

The class `DataTests` runs in the "Store" collection with a `CloudFixture`. It holds tests for the formula and LaTeX help plist reading through `LetexHelpItem.ReadPListDict`, for image upload and for knowledge-base upload. Mixed in is `SavedSyncIntervalReachesTheAutoSyncTimer`. It signs in, saves an interval of 15 through `ConfigHelper.UpdateAutoSyncInterval` and hooks a handler onto `CloudMgr.ShareInstance().UpdateAutoSyncEvent`. It then runs `CloudData.CloudSyncTimeInitial` and pushes `CloudTimeInterval` back through `CloudMgr.UpdateAutoSyncInterval`, and expects exactly one event carrying 15. That is a walk through session-level singletons standing in for `MainContentView.UpdateAutoSyncHandler`. It is not a test of a data class, and it leans on process-wide state. The summary comment still promises auto-sync interval and update-check coverage, and the class does not deliver either as a data concern.

I am removing that test rather than reworking it here. Moving it to a class about sessions or cloud sync is a separate decision. Keeping it and adding more isolation would still leave a session test in a data class. Once it is gone, the `MindNetForWPF.Sessions` using is probably unused. I still need to confirm that no remaining test in the file refers to `ConfigHelper`, `CloudData` or `CloudMgr` before dropping the using. Otherwise the build fails or the using would have to stay. I will rewrite the class summary to name only the plist, image upload and knowledge-base upload.

The helpers `SignIn`, `Project` and `UploadToCloud` are `internal static`. That invites other test classes to reach into `DataTests` for setup. I will narrow them to `private static` so they stay local fixtures for this class. The risk is another test file in the project calling `DataTests.SignIn` or `DataTests.Project`. I need to search for such callers. If any exist, this narrowing breaks the build, and those callers need their own setup or a shared helper. The compiler settles it either way.

No new test is needed. What must hold is that the remaining plist, image and knowledge-base tests still compile and pass with the helpers private, and that each still signs in and seeds its own store the same way. One more thing to check is whether anything else in the suite expects `UpdateAutoSyncEvent` to be exercised. If auto-sync interval coverage is still wanted, it should come back in a class about sessions or cloud sync, where the event subscription and its cleanup belong.